The code that finds when an online message was first sent reads the status records' internal fields directly, through unclear names like bbd and bbc. That breaks whenever those records' internals change. It should go through the records' public named members so it keeps working.

Today the lookup matches the status as Delivered or Read, and otherwise treats it as Sent. It then walks down to the send time by raw internal fields: bbd.bbc for a delivered status, bbf.bbd.bbc for a read one, and bbc for a sent one. Those names say nothing about what they hold. They also tie this code to each record's private layout. The message event records are being reshaped around it; the new SentEvent in this namespace, for example, keeps its backing fields as bbk through bbn behind To, From, Body and TimeSent. So any reordering or renaming of backing fields could quietly point this code at the wrong field, or stop it compiling.

I'll switch each branch to the public properties. Delivered and read statuses use Previous to reach the status they wrap, and the sent status uses TimeSent. The match structure and the cast in the fallback stay as they are. The rest of the codebase probably still needs a look for other direct reads of these backing fields. A test should build a sent status, a delivered status wrapping it, and a read status wrapping that. It should then check that each returns the same original send time, not some other timestamp in the chain.